When a new layer is created and inserted at the top of the layer list, it renders but its associated layer data is not refreshed. Its state stays stale until something else triggers an update. Newly added layers should have up-to-date data as soon as they appear, in every creation path.

Three places in this file build a temporary layer and insert it at index 0 of _layerListInstance. Each then calls Render(0) on it and rebuilds the list box with PopulateLayerListBox. None of them calls UpdateLayerData for the new entry, so whatever UpdateLayerData keeps in sync stays stale for the fresh layer. That is probably related data or a preview. Until some later action refreshes it, the new layer looks inconsistent.

My fix is to call UpdateLayerData(0) right after Render(0) and before PopulateLayerListBox in all three insertion paths. That way the list box is built from current data. I keep the call inline in each path and don't pull the three sequences into a shared helper, which keeps the edit small. The index is 0 because that is where each new layer lands. I still need to check that UpdateLayerData reads the rendered result and doesn't re-render. A test should add a layer through each of the three paths and check that its data is current at once, without any further action.